When the listing runs in "personal" mode, the employee lookup that fills the name and department reuses the same table that holds other data in the loop. That table is probably still needed afterwards, so later rows can pick up wrong values. The employee lookup should leave that data untouched.

Inside the row loop, when `modos == "personal"` and `provocliente` parses to a positive integer, the code queries `nom_empleados` by `num_empleado` and assigns the result to `dataTable2`. It then reads `nombre` into `str2` and `departamento` into `text7`. `dataTable2` is a variable declared outside this branch, and it is probably filled earlier for another purpose and read again later in the loop or after it. Overwriting it with the employee row can make that other logic see the wrong table or an empty one. I still need to check exactly where `dataTable2` is used to confirm this.

The smallest fix is to put the employee result in its own local `DataTable`, `dataTable3`, scoped to this branch, and read `nombre` and `departamento` from it. I prefer this to re-querying whatever `dataTable2` held, because it avoids a second round trip and keeps the existing else branch for a missing employee as it is. A test should run "personal" mode over several rows, some with a valid employee and some without. It should check that fields coming from `dataTable2` stay correct on every row and that the employee name and department still show up.